The constructors of DA_TimeStamp and DA_CtlModels no longer take a parameter called isMandatory; the mandatory flag is now called mandatory. Our control data-object view models in the Iec61850 namespace still pass isMandatory by name, so the project fails to build. These call sites need to use the current parameter name so that t and ctlModel are still created as mandatory attributes and everything compiles again.

In this control data object's constructor, every attribute is built with the same pattern: the parent, a functional constraint and a name from nameof. Only two of them, stVal and q, are flagged as mandatory with a plain positional true. Only two calls name the flag: t is built as a DA_TimeStamp with isMandatory: true, and ctlModel as a DA_CtlModels with isMandatory: true plus dchg = true. Named arguments in C# bind to the parameter name, so now that those constructors call the flag mandatory, both calls stop compiling. That is where the error comes from.

The smallest fix is to keep the named-argument style and change isMandatory to mandatory. I could switch to a positional true like q and stVal use, but the named form shows which flag is being set, and I would rather not depend on the exact order of the constructor's parameters. The stVal line has a comment that says a change is a trigger, but that is about dchg and does not affect this fix. Besides the name, nothing else changes: the same constraint, the same name, and ctlModel keeps dchg = true.

The sibling view model that builds stVal through GetENUMERATED has the same two calls and needs the same rename. I still need to search the solution for other isMandatory: uses with these or related DA types. There is nothing new to test beyond a clean build. A quick check could confirm that t and ctlModel still report as mandatory after construction, so the flag still arrives at the new parameter.